The automatic database backup settings (whether backup is on, and which folder it writes to) are captured once when the window loads. If the AutoBackUp or AutoBackUpFolder configuration entries change afterwards, for example from the configuration tab, the window probably keeps acting on the old values until it is reopened. Backups could then run when they were turned off, skip when they were turned on, or go to a stale folder. Whether backup is on and which folder it uses should always follow the current backup configuration.

Right now `IsAllowedAutoBackup` and `AutoBackupFolderPath` are plain fields filled in the load code, right after `AutoBackUpInfo` is read through `repository.GetSystemConfig("AutoBackUp", true)`. Nothing in that code ties them back to the list. So they are a one-time snapshot of two entries: the one named "AutoBackUp" with a value of "TRUE" (case-insensitive), and the "AutoBackUpFolder" value. I expect the backup to be run again on a later refresh. Any later edit to those entries that leaves the snapshot alone is probably ignored.

Rather than hunting down every place that edits or reloads the backup configuration and adding code there to refresh the two fields, I'll turn them into read-only properties. Each one computes its answer from `AutoBackUpInfo` every time it is read, using the same conditions as the fields did. That leaves one source of truth. The folder still falls back to `string.Empty` when the entry is missing. An empty list still means backup is off.

Dropping the setters has a cost: any remaining assignment to either name will no longer compile. I still need to look for those assignments and rewrite them to update `AutoBackUpInfo` instead. The properties would also throw if read before `AutoBackUpInfo` is assigned. The load code guards it with `?? new List<SystemConfig>()`, but I should check that no earlier caller, such as the designer or a constructor path, reads them first. A test should change the AutoBackUp value, or the folder entry, after load. It should then check that the next backup run follows the new value: it skips when the setting is off and writes to the updated folder.